Creating the tutorial party logs an error for each character, because the party is made at level 90 before the characters are raised to a grade that reaches that level. The lookup already falls back to zero values. This is an expected state, so it should not show up as an error. A warning is enough.

GetCharacter_ReqExqNStatUpRate looks up the level row for a grade. When the row is missing, it leaves the last required exp, the next required exp and the stat-up rate all at 0, and it logs "DDGameDataParser] No character level {0} for grade {1}" through CLogger.LogError. The fallback already does the right thing. The trouble is the severity. The tutorial sets its party to level 90 before it raises their grade to one whose table covers that level, so this path fires during normal play and reads as a real data fault. I could have the tutorial raise the grade first, or clamp the level. Both would touch behaviour elsewhere, and the tutorial ordering probably exists for a reason that still needs a look.

So I will keep the zero fallback and the message text as they are, change only LogError to LogWarning, and extend the summary comment to give the tutorial case as the reason. Any test should check that a missing level still returns 0 for all three outputs. It should also check that the message is logged as a warning, not an error.